Current Harmonics, Switching Ripple and Total Power Quality have no tests that drive them end to end, so a regression in these results would go unnoticed. I want scenario tests in the style of the existing ones: feed the simulated scope known waveforms, run a single measurement and check the results. For harmonics, check per-order levels, IEC 61000-3-2 class A limits, margins, pass/fail, THD and true power. For ripple and power quality, check the key values and their remote-query text. Also check that a record shorter than one line cycle is rejected with error E204.

The test class already has what I need. Scope.Start takes synthetic waveforms built by Waveforms and Sine at a given sample interval. Scope.Single runs one measurement by its Constants name and returns the messages, which the existing tests search for codes such as E504. Remote reads a result the way a remote client would. The three measurements I am covering have none of this coverage, and their result objects live in the PWR results interfaces namespace, so I need that import.

For the line cases I use one waveform: 230 V rms at 50 Hz on channel 1, and on channel 2 a 2 A peak fundamental in phase with 0.6 A and 0.4 A peak third and fifth harmonics. The sample interval is 20 µs, which is 10 ms/div, the setting the IEC measurement uses. Every expected value can then be worked out by hand. The harmonic results are in dBµA of rms current, so I add a small helper that converts a peak amplitude to that scale. The class A limits are given in rms, so I multiply them by √2 before passing them to the same helper. The margin should be exactly limit minus measured. THD is √(0.36+0.16)/2 as a percentage. True power is 230·√2 W, because only the in-phase fundamental carries power. For even orders I only require a level below 20 dBµA. A clean signal has essentially nothing there, and an exact value would depend on leakage.

With 5000 samples I get 100 ms, which is five whole cycles. That is long enough for the harmonic analysis and avoids spectral leakage. For the negative case I use 900 samples, which is 18 ms. That is just short of one 20 ms cycle, so E204 should appear in the messages returned by Single. A test at exactly one cycle would depend on an edge I do not want to pin down here.

For switching ripple I build a 12 V supply with 0.1 V of 100 Hz ripple and 0.02 V of 100 kHz switching ripple, both as cosines. Both start at their peak at t = 0, and 100 kHz is an exact multiple of 100 Hz, so their peaks line up. That makes the expected peak-to-peak 0.24 V. 20000 samples at 1 µs cover two ripple periods. I check the numeric result from the ripple config interface and also the remote string "240.0mV", so the formatting is covered too.

Total power quality uses the same line waveform and should match the standalone harmonics results. I check V rms 230, I rms √((4+0.36+0.16)/2), true power, and frequency at LineHz. On its separate current harmonics interface I check THD and the third-harmonic level. Over remote I check tpqITHD, parsed with the invariant culture after the percent sign is trimmed so that the locale cannot break it, and tpqTruePwr against "325.3".

Tolerances follow the digits each result can honestly carry. dB values and THD are checked to one decimal. Ripple is checked to three decimals. True power is checked to zero decimals, because it depends on the cycle window the measurement chooses. I read results through the ResultController and DataController properties. Whether those properties are refreshed after each Single is something I should confirm when I run the tests.